The sign-up and sign-in services read the identity authority and user API addresses only once per process. Changing PELLEDOR_AUTHORITY_URL or PELLEDOR_USER_API_URL later, for example when tests start a fresh app against another server, has no effect. Each new service should use the current values.

Today AUTHORITY_URL and USER_API_ENDPOINT in RegisterService are static readonly fields. They are filled from the environment variables, or the defaults, the first time the type is initialized, and never again. The instance fields _authorityUri and _userEndpointUri are built from them, so every later RegisterService keeps the addresses from whenever the class was first touched. If a test sets the variables after that, the change is ignored. AuthenticationService has the same pair of fields and the same problem, so both services need the change.

I could add a reset hook or inject a configuration object. Turning the two fields into expression-bodied static properties is smaller: the names stay the same, so callers probably need no edits. The Uri instance fields still capture the value when each service is constructed, which is the per-instance behaviour I want. When a variable is unset, the default address still applies. A test should set the variable, construct a new service, and check that it targets that address. It should then clear the variable and check that the next service falls back to the default.